The loop that copies changed facts from the source instance into the destination instance is hard to follow because its variables are just numbered: one fact and its XML element carry a "1" suffix, the other fact a "2", and the destination element has no suffix at all. Reading it, you cannot easily tell which side is read from and which is written to, which makes review and later fixes error-prone. I want the names in this comparison code to say plainly which value comes from the source and which from the destination. Behaviour, log messages and results must stay exactly the same.

The loop walks every entry in srcRowDict, takes the matching fact from srcFactDict, and looks for a fact with the same key in destFactDict. When it finds one, it compares the two facts' XML elements and updates the destination element wherever they differ. It copies the inner text. It copies the decimals attribute, but only when both elements carry it. It compares the units through the strings held in each table's UnitFinder and, if they differ, points unitRef at the destination unit key whose value matches the source unit. Last, it syncs xml:lang: the attribute is cleared when the source fact has no Lang, and otherwise it is created if missing and overwritten. The text, decimals and xml:lang overwrites are each logged with the element name, the context's DimInfo and the EntityId.

The trouble is only in the names. fact1 is the source fact and fact2 is the destination fact. factElement1 belongs to fact1, which is the source, while plain factElement belongs to fact2, the destination. So the suffix on the element and the suffix on the fact point in opposite directions. In the lang branch, for example, you have to stop and trace back to see that the value being copied comes from the source. That is the kind of line where someone later swaps the sides by mistake.

I'll rename fact1 to srcFact, fact2 to destFact, and factElement1 to srcFactElement. factElement keeps its name. It is the element every branch writes to, and once the other three names are explicit, the unprefixed one clearly reads as the target. I considered pulling the branches into a helper that takes a source and destination pair, which the repeated compare-then-copy pattern seems to invite. But that would reshape the control flow and make this a real behavioural review rather than a mechanical one. I want this step to be a pure rename.

Because it is a pure rename, I have to be careful not to touch anything else in passing. The conditions stay the same, including the check that decimals exists on both elements, the UnitFinder lookups keyed on each fact's own UnitRef, and the lang comparison against srcFact.Lang. The assignment targets and the format strings and their argument order stay the same too, so the log output is identical; only the variable that supplies ElmName changes its name. The context lookup through srcInsDataTable.ContextFinder is left alone.

These are locals declared inside the foreach body, so nothing outside the loop refers to them. Still, I'll search the rest of the method for any leftover fact1, fact2 or factElement1 so the build doesn't break on a missed reference.

For tests, the point is that nothing observable changes. Useful checks are a merge where the source and destination differ in text, decimals, unit and lang, asserting that the destination element ends up with the source's values and that the same warnings are logged. Another case should have no xml:lang on the destination element and a non-empty Lang on the source fact. A further case should have decimals on only one side, asserting the attribute is left untouched. If such tests already exist, they should pass unchanged.